The Points Workshop has no way to spray random points across the current temp bounds. Users who want to seed the search have to enter or generate points one at a time. They want a random sampling action that draws as many points as the sampling setup prescribes (line segments times points per line), spread uniformly within the temp bounds. Each point should be checked against the closest-to-feasibility and best-found points, with a report at the end of which ones were replaced. It should show progress and be stoppable partway.

The workshop form already has the pieces for comparing one point against the stored points. CompareToOtherPts updates the closest-to-feasibility and best found points, and ComparisonReport_MultiplePoint summarises a batch. ResetComparisonCounts clears the counters, and InitializeClosestToFeas sets things up when PointsFoundBefore is false. What is missing is a loop that generates points. I'll add a private RandomWPointSampling routine that computes NumLineSeg * NumPtsPerLine and draws each coordinate as CurBound.lwr plus Rnd() times the width of that variable's temp bounds. Then it calls CompareToOtherPts for each point. At the end it calls ComparisonReport_MultiplePoint(True) and re-runs frmPointsWorkshop_Activated so the display refreshes.

The one subtle point is reuse. When a point is kept as a best or closest point, it probably keeps a reference to its coordinate array. Reusing one WPoint and overwriting its coordinates would then silently change the stored point. So I call EmptyWPoint at the top of every iteration to get a fresh array, and I set Valid to True before filling it.

For progress I reuse frmProgress the way the bound-tightening code does. I show it, set its title to "Progress: Random Sampling", and update lblMessage with "Point j of N". I call DoEvents on each pass and exit the loop when StopNow is set. Afterwards I set StopNow to True and close the form. A stopped run still reports on the points already drawn. A test should check that every sampled point lies within CurBound and that stored points are not mutated by later draws. It should also check that the count of points compared equals the product, or fewer after a stop.